When generating an envelope for a person, the address printed is always the person's correspondence address, even when the user picks a different address in the recipient address combo box. Also, if no envelope format is selected, the generator runs without a format. The envelope should use the address the user chose, and the user should get a clear message instead when no format is chosen.

Right now, once the validators pass, the handler casts cbFormat.SelectedItem to Plic. For a "Persoana" record it builds a Persoana from r.ID and passes p.Denumire and p.AdresaDeCorespondenta to GenerarePlicuriDoc. That means the address selected in cbAdresaDestinatar is ignored for persons, even though the validator checks that combo box. The fix is to pass (Adresa)cbAdresaDestinatar.SelectedItem instead. That is probably an Adresa, since the constructor took AdresaDeCorespondenta, but I still need to confirm that the combo box items are Adresa objects.

Validators.eroriValidatori does not cover cbFormat, so plic can be null. I'll add a guard right after the cast. It shows an informational MessageBox, "Nu a fost selectat niciun format de plic.", and returns before any document is generated. The "Instanta" branch still needs a look to see whether it ignores the chosen address in the same way. A test should check that the chosen address ends up on a person's envelope and that a missing format shows the message without producing a document.